The arena test comments in ArenaHazardTests still refer to an outside work plan, for example "Issue 5, jobs 6-10" in the class header and "Job 6:" through "Job 10:" on the section headings. Those numbers mean nothing to someone reading the tests alone and will go stale once the plan is gone. The comments should describe what each section covers, such as hazards, offline bots, the tutorial, the debug panel and HUD helpers, without the issue or job numbering.

The class comment on ArenaHazardTests opens with "Issue 5, jobs 6-10 in the arena of ArenaScene". Each group of tests is introduced by a heading like "Job 7: offline bots." or "Job 9: the debug panel (F10)." The descriptive half of each comment is already useful. The "Issue"/"Job" prefix only points to a tracking scheme that the code does not define. I'll drop the prefix and keep the description, capitalising the first word so each heading still reads as a sentence: "Hazards.", "Offline bots.", "The tutorial.", "The debug panel (F10).", "HUD helpers." The header becomes "In the arena of ArenaScene: ..." and keeps the same list of topics.

I considered rewording the sections more thoroughly. I decided against it because the existing descriptions are accurate and a minimal edit keeps the change easy to review. The sibling test classes use the same numbering: ArenaTests (jobs 1-5), the minigame, shop and sign-in/menu tests. They get the same cleanup so the style stays consistent across the suite. I should still search the project for other "Issue N" or "Job N" references in comments. Only comments change here, so test names, helpers and behaviour are untouched, and there is nothing new for a test to pin down. The suite should simply build and pass as before.